The BCL148 DTM gives no way to set the serial framing parameters of serial_0: the transmit and receive prefixes and postfixes, the BCC mode, addressing and timing. The Host Interface page's "Framing Protocol..." button needs a page to open. A framing page should sit in the Configuration tree under Host Interface. It should show the values read from the device and write the user's edits back on download.

Right now InitializeSubNavConfig adds Host Interface to the Configuration tree as one flat node built by CreateNode. Pages find each other by node name, the way Config-Decode and its child pages do. The framing page therefore needs its own name, Config-FramingProtocol, on a node in the tree. Without that, the host page's framing button probably has nothing to select. I build the Host Interface node on its own, put the framing page under it as a child, and then add the node to the tree. This follows the way Decode already holds its Properties pages. A separate top-level entry would hide that framing belongs to the host interface. I also extend the doc comment so it lists the new node name.

The page itself is FramingProtocolCtrl, bound through ParameterControlService like the other configuration pages. Tests should check three things. Clicking framingProtocolBtn on the Host Interface page selects Config-FramingProtocol. The page shows the default transmit prefix, STX. A prefix chosen on the page ends up in the reader's image after a download.